When a market purchase is confirmed, the feedback panel lookup asks the scene controller object for its lobby controller component twice in one expression. This is redundant work and noisy to read. The lookup should fetch the lobby component only once while behaving exactly as it does now.

In OpenBuyFeedBackPanel I find the "SceneController" object. Then I pick the feedback panel from LobbyScene_Controller if that component exists, and otherwise from PlayScene_Controller. Right now GetComponent<LobbyScene_Controller>() runs once for the null check and again to read m_pFeedBackPanel. Each GetComponent call has a cost, and the doubled call makes the ternary harder to scan. I'll store the result in a local, pLobbyScene, and use it for both the check and the field read. Unity's overloaded null comparison on the cached reference behaves the same as on a fresh call.

The fallback to PlayScene_Controller stays as it is. It is called only once, so caching it gains nothing. Some existing edge cases remain unchanged: GameObject.Find can return null, and the object may have neither controller component. This is a pure refactor with no other call sites involved. A manual check in both the lobby and the play scene should show that the image-ok panel still opens with the product title, text and image.